The invoice manager code carries a lot of `using` directives for namespaces it no longer draws on. This clutters the files and hides the real dependencies of the code. Trim each file's imports to the namespaces it actually needs, without changing behaviour.

This file imports `Galmelio.Transact.Invoices.Common`, `Unibase.Platform.Apps.Common` and `Unibase.Platform.Enums`. Nothing that stays in the file seems to reference a type from any of them. It still uses `Galmelio.CRM.Contacts.Infos`, `Galmelio.Transact.Invoices.Infos`, the `Unibase.Data` expression and SQL namespaces, the platform apps infos, managers and requests, and the static import of `Invoice`, so those stay. The invoice manager members are being spread across partial class files. The sibling manager and request files are getting the same pruning, so this file is one part of a wider cleanup.

Dropping a `using` only changes name lookup. The risk is a type or extension method that comes in only through one of these three namespaces; removing it breaks the build, and an overload can also silently bind elsewhere. Extension methods are the ones easy to miss, so I still need to check for them. A successful build confirms every name still resolves, and the existing tests should pass unchanged, since behaviour stays the same.